Two static fields in the FNC download-notification handling have misleading names. The cancel counter is an int but carries the "b" prefix used for booleans. The cancel-file path is a string but carries the "l" prefix used for longs, and "FNC" appears twice in it. The names should match their types and the naming pattern of the neighbouring fields so readers aren't misled. Behaviour must not change.

In the block of static event fields, the convention is clear from the neighbours: bEvent_ for bools, lEvent_ for the long result, strEvent_ for strings, iEvent_ for ints. bEvent_FNCNotificationDownloadCancelCounter is declared int and incremented in FNCNotificationEvent_ProgressChanged when m_oNotification is non-null. A reader scanning for boolean flags would wrongly take it for one. lEvent_FNCFNCNotificationDownloadCancelFile is a string path passed to File.Exists at the top of the same handler. Its prefix suggests a long, and its doubled "FNC" looks like a typo. I rename them to iEvent_FNCNotificationDownloadCancelCounter and strEvent_FNCNotificationDownloadCancelFile, which fit the pattern of the surrounding names.

This is a pure rename of private static fields, so nothing outside this class can depend on the names. Every reference inside the file has to change with them, though. The two uses in ProgressChanged are the ones I know of. I still need to search the file for other spots, probably where the cancel-file path is assigned and where the counter is reset or read. Any missed reference simply won't compile, so the build is the main check. Types and initial values stay as they are (0 and ""). Existing behaviour, such as the cancel path detecting the file and incrementing the counter, should be identical afterwards.